Several comments in the geometry helpers no longer match what the code does. They describe angles as normalized to -180～180, though `Angles.NormalizeDegree` is meant to produce 0～360. The example about a sweep that wraps is given in those old terms. The Bezier length doc says the result comes out slightly long, but a chord sum comes out short. Please make the comments accurate so callers are not misled.

The arc-length routine passes both `startAngle` and `endAngle` through `Angles.NormalizeDegree`. The comment above that step says it normalizes to -180～180. If start is still greater than end afterwards, the routine adds `Angles.MaximumDegree` to end, and the comment there illustrates this with 170 to -170 becoming 170 to 190. That only makes sense if normalization is centred on zero. The normalization probably yields 0～360 (I still need to check `NormalizeDegree` to confirm). In that case the wrap that matters is across 0, and the example should be 350 to 10 becoming 350 to 370.

`CalcBezierLength` has a similar mismatch. The comment in the arc-length routine already says its length is a sum of chords and comes out slightly short, yet the `<returns>` text claims the Bezier length is slightly longer than the true value. Chords always undercut the curve, so the doc should say shorter. The logic itself stays as it is; only comments and docs change. There is no behaviour to test, beyond perhaps confirming the range that `NormalizeDegree` returns.